Loading a sequence file in the sequencer reports success even when the load fails. When the file cannot be read, the "Sequence File Loaded Succesfully" diagnostic is still logged. Listeners are not told the load ended, and the loading state is probably left stuck. Separately, running a second background task also re-runs handlers from earlier runs. A failed load should be reported as a failure, with listeners informed, and each run should execute only its own task.

Right now the post-work delegate ignores its argument and always logs "Sequence File Loaded Succesfully" and returns true. The background delegate calls LoadFile and never sets a result, so nothing tells a good load from a bad one. In LoadFile's catch block, the error entry is recorded in _eventLoggerEntries and then swallowed. Loading is not reset there, and SequenceLoadEvent is not raised, so subscribers are never told that a load ended in failure. In the task runner, DoWorkEventHandler is added to BackgroundWorker.DoWork on every run and never removed, so earlier tasks pile up and run again.

I'll have the background delegate set e.Result to true only after LoadFile returns. The post-work delegate will log success and return true only when the result is a bool equal to true, and return false otherwise. In LoadFile's catch I'll set Loading to false, raise SequenceLoadEvent with a copy of the entries and what I take to be the failure flag, then rethrow so the outer catch still runs. I still need to check what the outer catch and the finally block do, so the rethrow doesn't double-report and Loading ends in the right state. Before assigning the new handler, I'll unsubscribe the old one. That is harmless on the first run, when the handler is null. Tests should cover three things: a failing load raises the event exactly once and does not log success, a good load logs success, and two consecutive runs each invoke their task only once.